Remote content initialisation can hang or loop instead of finishing or reporting failure. An empty manifest stops startup entirely. A manifest version stored as an int, or a nested "ver" that arrives as a long, either throws or is ignored. A failed content bundle download retries forever. A content file that fails to parse is only logged, so init done is never raised. With forced bundle reloading on, a positive version still overwrites the -1 marker, so the reload never happens. Every path should either carry on or raise the error event, and forced reloads should actually happen.

Right now this loader reads the manifest, works out the script version, and then starts the content bundle. Several paths never reach either success or the error event. If the manifest text is empty, ParseJSONManifrest just returns without calling InitContentLoader, so startup stops dead. A missing manifest is tolerated through LoaderOnError, so an empty one should not be worse. It should go straight to content loading and leave the script version at -1.

Version parsing is fragile too. For a dictionary entry, "ver" is read with a direct (int) cast on the boxed value. That only works for a boxed int, and JsonFx may hand back a long, which throws. For a plain value, only long is accepted, so an int value is silently skipped. I will read both through Convert.ToInt64 and narrow to int, and accept both long and int for the plain case. That keeps one conversion path whatever width the parser picks. Values too large for an int are not a real concern for a version number.

The content bundle loader currently shares LoaderOnError with the manifest loader. As the existing comment says, that restarts content loading with no retry limit. A persistent failure then becomes an endless loop with no signal to the caller. I do not want to add a retry counter here. The caller is better placed to decide what to do, so the content loader's OnError should raise the error event directly. LoaderOnError stays for the manifest, and its comment about handling both loaders goes away. The same thinking applies in ProcessContentLoading. When the bundle itself is null, the reload dialog still shows. When the bundle exists but parsing throws, for example an XML file without a Resources element so xmlNodeList[0] is null, the exception is only logged and init done never fires. In that case I will raise the error event. The comments near the Resources lookup and the dialog branch need updating to match.

The last problem is in the bundle version bookkeeping. When Config.Instance.ReloadBundles is set or the version is negative, a known bundle gets -1 stored in mAssetVersions to force a reload. But the update at the end of the loop overwrites any existing entry whenever bundle.mVersion > 0. With ReloadBundles on and a positive version, the -1 is replaced straight away and the forced reload has no effect. I will skip that overwrite when ReloadBundles is on and the node has a version attribute. The attribute check is there because the -1 store probably only happens on the path where a version is present. I still need to confirm that branch structure so that bundles without a version attribute keep their current update behaviour. First-time entries are still added with ver, and the CRC/Data part is still kept on overwrite.

There are edge cases to watch. After the empty-manifest change, the script version must really stay -1 and not pick up a stale value. The error event must fire exactly once on a content download failure and never re-enter InitContentLoader. The AssetBundle-null path must still show only the dialog and not also raise the error event.

Tests should cover these cases:
- An empty manifest leads to a content load request.
- A manifest whose "ver" is a long, or whose plain value is an int, yields the right version.
- A failing content bundle raises the error event once with no reload.
- A content file missing Resources raises the error event.
- With ReloadBundles on, a known bundle with a positive version ends the loop stored as -1.
- With ReloadBundles off, the same bundle is updated to the new version.